Removing and then restoring a channel repeats itself in the undo class. The loop that saves each automation object appears twice, once in the general save path and once in the MIDI channel save. Restoring a MIDI track also patches the new channel's ID by hand, both on the channel and in ChannelsOrder, after the track has already been created under a fresh ID. I want the undo of a channel removal to keep working exactly as it does now, but with less duplicated code and with the restored MIDI track created under its old ID from the start.

Right now the ChannelRemoved class saves automation in two places with the same loop. The general save path iterates chn.Automation, and SaveMidiChannelSettings iterates chn.Automation again. In both, each object gets an AutomationObjCopy keyed by aobj.ID and saved under ChannelID, then the copy is added to AutomationStates. Only the general path carries the comment explaining that each copy's copyObj is appended to the new channel on restore. Keeping two copies in sync is the real risk, so I'll pull the loop into a private SaveAutomation that takes the project and a List(Of AudioEngine.AutomationClass), and keep that comment in it. Both callers then pass their channel's Automation list.

RestoreMidiTrack calls AddNewMidiTrack() to get a fresh ID, looks the channel up, and overwrites chn.ID with ChannelID. It also has to find the track's slot through Project.ChannelOrder(NewID) and write ChannelID into ChannelsOrder. That two-step fix-up is fragile, because anything keyed by the temporary ID during creation stays stale. The cleaner fix is to let the track be born with the right ID. AddNewMidiTrack in EditTrackClass gains an optional ChannelID, defaulting to -1, and when it isn't -1 the new channel's ID is set right after the channel is constructed. The restore then becomes a single lookup of Project.MidiChannel on the returned ID. Because the argument is optional, other callers of AddNewMidiTrack still get a fresh ID as before.

I'm assuming the rest of AddNewMidiTrack, including adding to ChannelsOrder, uses Chn.ID and so picks up the reused ID. That still needs a look in the method body past the first lines. It also needs a check that the reused ID cannot collide with a live channel. In the undo path the original channel is gone, so it probably can't.

A test should remove a MIDI channel with several automation objects, undo the removal, and check three things. The channel comes back with its original ID in the same ChannelsOrder position. Every automation object is restored exactly once, not duplicated. Name, number and events colour match the originals.